When setting speed loop constants or setting torque demand fails, the error log records the wrong failure code (a speed demand failure and a stop motor failure). Each failure should log its own code, so that diagnostics point at the operation that actually failed.

In the V1 speed loop constants routine, a failed SendV1Command logs ComErr.set_speed_demand_failure, even though the LogFalse text right after it says "Set Speed Loop Constants Failure". In the torque demand routine, the failure path logs ComErr.stop_motor_failure, while its LogFalse says "Set Torque Demand Failure". The cause is probably copy-paste from neighbouring handlers. Anyone reading the error log sees a code that contradicts the message text and the operation that was called. The fix is to log the code matching each operation: set_speed_loop_constants_failure and set_torque_demand_failure. I still need to confirm that both names exist in ComErr; if they don't, they have to be added there.

The same mislabel shows up in the V2 speed loop constants path, and the motor program version failure is logged as a controller type failure. Those should be corrected at the same time so the codes stay consistent across protocols. I am leaving the OnErrorStatus calls unchanged. The torque handler reads buffer(3), but it only sends 2 bytes, so that index needs a separate look. A test should force SendV1Command to fail for each routine and check which ComErr code gets logged.